The example program prints both mString's and mString2's filtered HTML under the identical label "mFilterImg". Anyone reading the output, or a test that picks a result out by its label, cannot tell the two apart. Each line should name the module it came from.

The example calls mString.mFilterImg on one HTML string and mString2.mFilterImg on another. It passes the label "mFilterImg" to Show both times. A new test class probably runs the example executable and pulls a value out with ExampleLine, which takes the first output line starting with a given name. With two identical prefixes it would always return mString's result, and the mString2 assertion would check the wrong HTML. The names are also ambiguous for a human reading the run.

The fix is to label them "mString.mFilterImg" and "mString2.mFilterImg". Neither label is a prefix of the other, so a prefix match picks out each line uniquely. ExampleLine also cuts a fixed number of characters before the value. I should check that Show pads labels to a fixed column, so the longer names still line up. The tests should pin down that each line holds its own rewritten image URLs.